The report screen tests still fill the inquiry grids by hand, as if the inquiry services were unavailable. They should instead run against posted data: real vouchers stored, approved and posted. That way the print keys are exercised with the rows their queries actually return.

In the inquiries test class, the helpers Opening and Voucher are private static. Opening stores an opening balance through acaam28_ins for company A1 and the period Perd. Voucher stores a voucher the way ACAAP11 saves it, writing a header row and then the ticked lines, and it returns the voucher number. The report tests need to build the same data. They store opening balances for 1001 and 1122/C01 and three vouchers dated today, then approve those vouchers in ACAAP05 and post them in ACAAP31 before pressing the print keys. Copying these helpers into the report tests would duplicate the exact row layout of acaam28_ins and of the voucher save. If the layout ever changed, the two copies would drift apart.

So I am only widening the two helpers from private to internal. Their bodies and signatures stay the same, and the existing inquiry tests keep using them as before. The report tests will call them as InquiriesTests.Opening and InquiriesTests.Voucher. They also reuse VouchersTests.Perd and the ClosingTests approve-and-post helpers, and PostAll should report that 3 vouchers were posted.